When the database file is damaged and not SQLite at all, the health check reports Critical only on the first check. Later checks wrongly treat the connection as open and healthy. The status should stay Critical and the connection report false on every check, so the problem is not hidden.

The session interceptor in SqliteDb runs a setup command in ConnectionOpened and ConnectionOpenedAsync. On a file that is not SQLite, that command throws, but the connection has already reached the open state and stays that way. The next open then probably sees it as already open, skips the setup, and the health snapshot reads as fine. That explains why Critical shows up only on the first check. I prefer fixing this at the interceptor over adding special handling to the health service. If the setup fails, I close the connection and rethrow, in both the sync and async paths. Each later open then retries the setup and fails the same way.

The test builds a TestDb without migrations and writes 4096 bytes of 'x' to the database path. It creates the directory first, since nothing exists yet. Then it asks IDatabaseHealthService for a snapshot, calls IsDatabaseConnectedAsync, and takes a second snapshot. It must show Critical on both snapshots and false in between, because the repeated call is where the bug appeared.